The loop in AhorcadoScript that builds one cell per letter of the hangman solution has local variables named after the crossword ("crucigrama"), and the CeldaAhorcado component is held in a variable called as if it were a GameObject. This is misleading to anyone reading or changing the hangman viewer. The names should make clear that these are hangman cells and that one is a component, not an object. Nothing about how cells are built, placed or centred should change, and the loop should behave exactly as it does now.

Right now, for each character of `solution`, the loop instantiates the "Prefabs/Viewer/CeldaAhorcadoPrefab" resource and stores it in `celdaCrucigramaPrefab`. It sets the unselected background sprite and its sorting order, and sizes the BoxCollider from the sprite bounds. It then positions the cell, shifted left by half of (length − 1) cell widths so the word is centred. It fetches the `CeldaAhorcado` component into `celdaGameObject` and assigns it the letter. Finally it parents the cell under `rebanyoCeldas` and adds it to `contenedoresPalabras`. The prefab name and the component type are hangman-specific, but the variable names are not. The crossword name probably came from copying similar code, and `celdaGameObject` holds a component, not a GameObject.

I'll rename the instance to `celdaAhorcadoPrefab`, which matches the prefab path, and the component to `celdaAhorcado`. I could give the instance a shorter name like `celda`, but keeping the "Prefab" suffix stays consistent with how the rest of this method probably names instantiated objects. It also keeps the split between the object and its `CeldaAhorcado` component easy to see. Both names are locals declared inside the for body, so every use sits within that block and no other member or file depends on them. I have to catch every occurrence: the Find call, the BoxCollider sizing, the localPosition assignment, the GetComponent call, the letra assignment, the parent assignment and the list add. If one is missed it won't compile, so that error would show up straight away.

No edge cases change. An empty solution still skips the loop, and a one-letter solution still gets a zero centring offset. The order of statements, the sorting order value and the collider sizing are left alone. I'm not touching the centring comment, since it still describes the arithmetic correctly.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. For a known solution string, the number of children under `rebanyoCeldas` and entries in `contenedoresPalabras` should equal the solution length. Each cell's `letra` should match its character. Positions should stay symmetric about `positionX`. The same checks would hold before and after the rename.